The app identifies the three waste-management companies in two different ways. Some switches use the GestoreServizi constants (AAA, TORBETRO, MMS), and others cast values from AziendeEnum, whose names don't match. The labels make it hard to tell which company a case refers to, and the two sets can drift apart. I want every company-dependent switch to use one shared, clearly named set of company identifiers, with each company keeping exactly the logo, name, address and website it has today.

This file has four properties that each switch on DataManager.UserData.Comune.Azienda.Id: the logo resource, the company name, the address and the website. Each one has a case for GestoreServizi.AAA, TORBETRO and MMS, and a default that throws ArgumentException("Azienda non trovata"). The recycling-centre title elsewhere does the same job through (int)AziendeEnum casts with yet another set of names. So the same three ids are spelled two ways, and nothing ties the sets together. I'm moving every site to one set, Aziende, with Norsavik, Torbetro and TeldeVex. The new dashboard view model and the tests can then compare Id against the same names without casts.

I'm not keeping either existing set. GestoreServizi uses abbreviations that don't say which company is meant, and AziendeEnum forces a cast at every comparison. The real risk is the mapping itself. Norsavik has to carry the same numeric id that GestoreServizi.AAA had, and TeldeVex the one MMS had. If they don't, the wrong logo and address appear, or the default throws for a valid area. I'll check each value against the old constants and against AziendeEnum before removing anything. The returned strings stay exactly as they are. The throwing default stays here too, although the dashboard's logo returns null for an unknown company, which probably suits a screen that can appear before a company is set.

Beyond this file, every other switch on Azienda.Id has to move over, and the old types probably go once nothing uses them. A test should set UserData with each company id and check that the logo, name, address and website match today's values. It should also check that an unknown id still throws, and that Torbetro still gives "Stazione Ecologica" as the recycling-centre title.